In the paytable path, a symbol that has no matching skin currently runs on with a null skin instead of stopping with a clear error. When a skin is applied, animated children are initialised from, and activation is applied to, the component's own GameObject instead of the animation's animated object. This breaks the symbol's visuals. The paytable should fail cleanly and the correct object should animate.

In the paytable branch, GetSkin(_paytableSymbolValue, _tag) can come back null, and the code goes straight on to use skin with nothing in place for that case. That probably throws deeper down with an unclear exception. I'll log an error through FC.Debug.LogErrorFormat that names the symbol value, then return early. I'm keeping this to the paytable branch. The non-paytable branch needs a separate look at whether it can also get a null skin.

The second issue is which object the animation data refers to. anim._animatedChildren.Init(gameObject) and gameObject.SetActive(true) act on the host MonoBehaviour's object, not on anim._animatedGameObject. So the children list picks up the wrong hierarchy, and the animated object may stay inactive after the sprite renderer is hidden. Using anim._animatedGameObject in both places fixes this. Tests should confirm that a missing paytable skin logs the error and leaves things untouched, and that after a skin is applied the children and the active object are the animated ones.